GFXPlay mishandles per-object effects in three ways. Reading the record of an effect that has no ParticleSystemList throws instead of returning 0. Stopping a named effect on an object leaves its entry in the tracking list. Stopping all effects on an object also stops effects on other objects whose instance IDs contain the same digits. Each call should affect only the intended entry.

Keys in gfxList are the object's instance ID followed by the effect name. The record getter fetches a ParticleSystemList and reads psl.record directly, so an effect without that component throws. It already returns 0 when there is nothing to report, so returning 0 for a missing component is the consistent choice. The single-effect stop looks up the entry by the composite key but then calls gfxList.Remove(_gfxName) with the bare name. That matches nothing, and the dead entry stays behind. Removing with _obj.GetInstanceID() + _gfxName, the same key as the lookup, fixes it.

Stop(GameObject) uses Key.Contains(objID). An ID like "12" therefore also matches "312fx" and "123fx", and negative IDs such as "-12" match too. I'll require an ordinal StartsWith on the ID and reject the key when the next character is a digit. That excludes "123..." and still allows "12fx". It assumes effect names don't begin with a digit, which the key format can't tell apart anyway. Tests should check that the record getter returns 0 without the component, that a named stop removes its entry, and that stopping object 12 leaves the entries of 123 and 312 running.